In the scenario control's designer setup, both Social Security sub-controls (ctlSocialSecurity1 and ctlSocialSecurity2) get the same income type code, FirstBenefitAmount. That code identifies neither person. As a result, the two controls cannot be told apart by the income they represent. Each control should carry the Social Security income type for its own individual, first or second. This keeps it consistent with how imported Social Security income rows are now coded per individual.

The designer initialization sets IncomeTypeCode on ctlSocialSecurity1 and on ctlSocialSecurity2 to the same value, DataModels.UtilityClasses.ReferenceData.IncomeTypeCode.FirstBenefitAmount. The name reads like a benefit-amount category rather than an income type tied to a person. The two controls sit at different locations (10,151 and 10,465), so they are meant to represent the two individuals. Yet any lookup or save keyed on IncomeTypeCode probably treats them as the same income. Elsewhere the import code is moving from the old IncomeTypeEnum values to IncomeTypeCode values that name the individual, such as Indiv1SocialSecurity and Indiv2SalaryAndWages. So the per-person Social Security codes already exist in IncomeTypeCode.

I set ctlSocialSecurity1 to Indiv1SocialSecurity and ctlSocialSecurity2 to Indiv2SocialSecurity. I change them in the designer rather than overriding the codes at runtime, so the designer stays the single source. The other designer properties stay as they are. I still need to check whether other code compares a control's IncomeTypeCode against FirstBenefitAmount, and whether that enum member is still used anywhere. Existing saved rows may carry older codes and need checking too. A test should confirm that each control's IncomeTypeCode matches its individual's Social Security code and that the two values differ.